SimulationButton has no constructor. Its name, position, size and the animated shapes it draws are never set before the first frame. The button should appear already laid out at its resting position, with the L-shape, triangle, rectangle, mass and projectile where the animation begins.

Right now SimulationButton declares its fields: Location, Size, the LPoints and LTriangle point arrays, and the IRect, MassRect and ProjectileRect rectangles. Nothing gives them values when the button is created. Until Update first runs, the button has no name and no placement, and the shape fields are empty or zero. Anything that reads them first, such as a Draw on the first frame or a lookup by name, probably gets nothing useful. The sibling buttons and screens are getting the same treatment, so I am adding a parameterless New here too.

New sets Name to "SimulationButton", places the button at 180,180 with size 600 by 144, and fills each shape with the coordinates Update gives it at AniCount 0. I am writing those coordinates out directly instead of calling Update from the constructor. Update is rate-limited to one step per 25 ms, so a call from the constructor might not lay anything out. A test should check that a freshly built button's shapes equal what Update produces at AniCount 0.